The Hotkey class in Basics registers global hotkeys with its own user32 interop, separate from the hotkey handling that the shared myStockLib library already provides. This duplicates platform-specific code and lets the two drift apart. Hotkey should register and dispatch through the shared library. Its callers must see no change: a nonzero id on success, 0 where registration fails (such as Mono), and OnHotkey raised with the right id.

Today Hotkey declares RegisterHotKey itself. It returns the id when the call succeeds, and 0 when the call returns false or throws DllNotFoundException or EntryPointNotFoundException. PreFilterMessage catches WM_HOTKEY and raises OnHotkey with the message's WParam. I want the library's HotKeyHelper to own both the Win32 call and the dispatch. So Register will pass hWnd, the modifiers cast from KeyFlags to HotKeyModifiers, the key, and a callback that raises OnHotkey(id). PreFilterMessage then forwards any WM_HOTKEY to HotKeyHelper.ProcessHotKey. The id lives in the callback's closure, so I no longer read WParam here. The null check on OnHotkey moves into the callback and runs when the key is pressed, not when it is registered, which is right because handlers may be attached later.

Some things still need a look. The KeyFlags-to-HotKeyModifiers cast only works if the two enums use the same bit values. Failures now show up only as exceptions, so I will catch Exception broadly to keep the 0 return on Mono. That means I have to confirm that HotKeyHelper.Register throws when user32 refuses the hotkey rather than failing silently. If it fails silently, Register would report success for a hotkey that never fires. lastId still advances on failure, as it does now. A test should check that a successful registration returns a nonzero id and that a WM_HOTKEY for it raises OnHotkey with that same id. It should also check that registration returns 0 where user32 is missing.